Restoring a backup with MergeMode.AddOnly does not bring back numbered invoices or orders that the target administratie is missing. Only unnumbered ones get added, so after a restore, numbered facturen quietly go missing. Under AddOnly and Merge, a numbered invoice whose number and type are not in the destination should be added. Merge should still overwrite matching records, and AddOnly should skip them.

Right now the invoice copy loop sets fact.ID to 0, then for a numbered invoice looks up destination records with the same number and type (fcol). It only adds the copy when fcol has entries and mergeMode is Merge, and then it takes over the existing ID so the record gets overwritten. A numbered invoice that has no match never reaches fcoll under either mode. That is why AddOnly restores drop every numbered factuur. The comment in the loop still talks about MergeAlles/MergeVanaf and describes this narrow behaviour.

The fix is a second branch: when fcol.Count is 0, add the copy with ID 0 so it is inserted as new. The Merge overwrite path stays as it is. A match under AddOnly falls through and is skipped. I'll rewrite the comment to describe the three outcomes. For the test, the backup fixture gets a numbered order (Nummer 3, type Order) next to the existing data. After the Replace restore, I empty the Facturen table, restore again with AddOnly, and check that the facturen present have exactly the numbers { 3 }. That shows the missing numbered order comes back and nothing is duplicated.